The managed 2D image series wrapper gives callers no way to attach a metadata item from a plain key and value string. It also has no routine that frees the native image. Callers need to annotate images, and the native object should be released once and deterministically.

The 2D wrapper holds a native pointer, m_poImageSeries2D, and exposes getters such as GetRowPixelSpacing. It cannot add metadata from managed strings, and it has no single place that destroys the native object. I am adding AddImageMetadataItem(string, string) for the first gap and a private DisposeAll for the second, following the pattern the 3D series uses for volume and slice metadata. AddImageMetadataItem marshals both strings to ANSI HGlobal buffers, passes them as sbyte pointers to the native call, and frees them afterwards. Because the native side may only read the buffers during the call, it probably copies them; that assumption needs checking. DisposeAll calls Destroy and then nulls the pointer, so a second call does nothing.

Both methods guard against a null pointer, so a call after dispose is a silent no-op. I still need to confirm that Dispose and any finalizer actually route through DisposeAll. Tests should check three things: a key and value added this way can be read back, calling DisposeAll twice does not double-free, and adding metadata after dispose does nothing.